Work posted through InvokeLater is sometimes silently dropped. This happens when the registered main form, or the first open form, has no window handle yet or has been disposed, even though another usable form is open. Posted actions should run whenever any live form with a handle exists.

Right now InvokeLater takes MainFormInstance.MainForm, or, if that is null, Application.OpenForms[0]. Only after choosing does it check IsHandleCreated and IsDisposed. If that one candidate fails the check, the action is thrown away. This can happen with a stale main form, or a first open form that is not yet shown or is already torn down. The other open forms are never considered. The new UI tests make this likely to bite: they create and dispose a MainForm per test, reset MainFormInstance.MainForm to null, and open modal dialogs on top.

I'll build a single candidate sequence instead: the main form first, then every open form. I'll take the first one that is non-null, has a handle and is not disposed. The main form still wins when it is usable, so nothing changes in the common case. If no candidate qualifies, the action is still dropped quietly, as before. A test should check that a posted action runs when MainForm is null or disposed but another shown form is open.